The game-control code for the rescue simulation is hard to read because several names do not say what they hold. The elapsed-seconds value passed to the robots' AI is called n1. The per-tick timing list and timestamp are Dues and curTime. The joystick index is cmd_num. The movement check is CheckMovement_New, although no other version exists beside it. The countdown region also computes a value that nothing uses. Please give these clear names and drop the dead computation, keeping game behaviour exactly as it is, so later fixes to scoring and timing are easier to review.

In the World1, World2 and single-mode update paths, each robot's AI step gets a local named n1. It is built from GameInfo.elapse_time as minutes times 60 plus seconds and passed as the first argument of ExeAI. In the countdown region the same expression is computed again into an n1 that nothing reads afterwards. The tick handler records how long it has been since the last tick into a list called Dues, using a field called curTime, before it checks bLoaded. The joystick handler indexes game_controlers.gsic with cmd_num = 0, but that value picks a stick, not a command. None of these names tells a reader what the value is, and that is the whole problem. No behaviour is wrong in this request.

I will rename n1 to elapsedSeconds in every place it is passed to ExeAI. I will delete the unused copy in the countdown region instead of renaming it, because keeping a dead variable under a better name would only suggest it matters. In the tick handler, Dues becomes TickIntervals, curTime becomes lastTickTime, and the local due becomes interval. The explicit cast to TimeSpan is redundant, since subtracting two DateTime values already yields a TimeSpan, so I will drop it. The order stays as it is: measure, record, update the timestamp, and only then return early if bLoaded is false. That way every tick is still logged. cmd_num becomes stick_num throughout both the Logitech and the Xbox 360 branches.

CheckMovement_New becomes CheckMovement. Before doing that I need to confirm that no other method named CheckMovement with the same parameter list exists anywhere in the partial class. A collision there would either fail the build or quietly change which method the two calls reach. I expect the "_New" suffix is just a leftover, but I will search the project to be sure. Both call sites, one for Blue and one for Red, are updated together.

Since the class is partial, the fields live in another file, and their declarations have to be renamed in step: TickIntervals and lastTickTime. While I am there, a few other misleading names in the same class are worth fixing. cur_game_state is really the state saved by PauseGame and restored by PlayGame, so paused_game_state describes it. zeroScore in the gem-combination logic actually counts complete red-green-blue sets, so it becomes setCount. The mesh entity local mroomEnt becomes envObjEnt, and the shutdown handler's JSSC parameter becomes shutdown. I also need to search for any other readers of Dues or curTime, such as a diagnostics dump, and update them as well.

I am not changing any expression, bound or branch. The elapsed-seconds formula, the ExeAI third argument of 0 in World1 and 1 in World2, the dead-zone of 20 on the Xbox left stick, the thresholds of 0.03 and 6 in the movement check, and the set cap of 2 all stay as they are. Mixing in any fix here would make the rename harder to verify.

For testing, a clean build is the first check, because a missed rename shows up as a compile error. Beyond that, a short match should show each robot's ExeAI receiving the same elapsed-second values as before. TickIntervals should gain an entry on every tick, including ticks before loading finishes. Pausing and resuming should return to the world that was running. The first joystick should still drive the robot with both controller types.